Several coroutines in IntroManager end with a redundant `yield break;` as their final statement. This adds noise and makes the intro flow harder to read. They should end naturally, with exactly the same runtime behaviour, so the intro-screen code is cleaner to maintain.

Each of these IntroManager coroutines ends with `yield break;` as its very last statement. That includes the one that waits 0.5 seconds, CheckStart, delayGameStartButton, delayGameStart, the one that starts delayGameStart after a zero wait, and the one ending in `yield return null`. A trailing `yield break` in a C# iterator does nothing, because falling off the end of the method already finishes the enumerator. So the statements are pure clutter. Deleting them is the whole fix. There is no reason to restructure the coroutines or to replace them with async or Invoke-style calls, since the goal is cleanup, not a behaviour change.

CheckStart may have a path with no `yield return`, and that is the edge case to check. It still compiles as an iterator only if it contains some yield, so I need to confirm it has a `yield return` elsewhere in its body before dropping its only explicit yield. The other coroutines keep their `yield return` statements. Any test should confirm that the start button still activates after `_startDelay` and that "Game" still loads after 2.3 seconds.